The undo handling for moved items has fallen out of step with the storage layer. It hands whole query definitions to folder filtering where a plain query condition is now expected. It also asks a generic item-type lookup whether an item type is a note and whether the trash can hold it. Undo tracking after a move should work again with the current APIs. Notes must still skip trash clearing, and the fallback trash must still be emptied only when it holds that item type.

Today the undo manager wraps the persistent-id query in a `QueryDefinition` and passes that object straight to `CreateFilteredFolder`, both for the target folder and for the original folder. In the original folder the filter combines "not deleted" with the tracked condition. The filtering call now wants the condition itself, so I pass `searchFilter.Condition` and `filter.Condition`. I keep building the `QueryDefinition` around what `GetItemsByPersistentIdsQuery` and the And/Not composition produce, because unwrapping at the call is the smallest step. The spam undo path and the contact lookup by mail address make the same move to conditions.

The second problem is `ItemTypeInfo<TItem>.ItemType`. In the note check I compare `typeof(TItem)` with `NoteItem` directly. For the trash check I ask the folder whether it supports `TItem`, which replaces testing its type flags. One edge case: exact type equality would not catch a subclass of `NoteItem`, so I should check whether any exist. I also need to confirm that the folder's support check gives the same answer as the old flag test for a trash that mixes item types. Tests should pin down four things. Undoing a note move never clears the trash. Undoing a mail move clears the fallback account's trash. A trash that does not hold the item type is left untouched. The filtered folders return only tracked items, and in the original folder only those that are not deleted.